The new-level rewards list never gets filled in the game. Nothing asks the server for it after login or when the main menu opens. As a result, the rewards view stays empty and the "rewards waiting" count never fires. The list should be fetched after login and whenever the menu's first part is built. Then players can see and claim the rewards for levels they have reached.

Right now NewLevelRewardManager handles the NEW_LEVEL_REWARD reply. It fills levelRewardList and raises isComing with countReceivable(). Nothing in the game sends that request, though. Only a test pushes it by hand through the network fixture. The manager already keeps a status guard (READY/REQUESTING) so one request runs at a time. I'll add a public method that returns early unless status is READY and onApplicationLaunched.hasLoggedIn is true. Otherwise it sets REQUESTING, builds the request with RequestFactory.instanceHttpRequest using the player's ur_id, and sends it over the http engine.

I'll call it from two places. One is EventCenterHelper, right after hasLoggedIn is set. The other is TALVENOPart1Controller's setup, which also subscribes NewRewardIsComing to isComing. The login check covers the menu being built early. The status check stops a second request going out when both calls happen close together. I'll update the class summary to match. The old hand-driven test gives way to a tap test. It should pin down that opening view 20 loads a list whose first entry is level 5. Claiming it should mark st as 1 and add one pet matching the server. The UI prefab checks should also cover the list and row prefabs.